The task-move coordinator keeps two pieces of state that must always agree: whether a drag ghost is shown and where its grab anchor is. The ghost window likewise stores its fill colour twice, once per colour type. Nothing enforces that these pairs stay in step, so a later edit could leave them disagreeing and report a ghost or anchor that isn't really there. I want a single source of truth for each. Behaviour must not change: anchor reporting, hiding, disposal and the ghost's fill and text contrast should all work exactly as they do now.

Right now `TaskMoveCoordinator` holds a `Point _ghostAnchor` and a separate `bool _ghostShown`. `IsGhostVisible` returns the flag, and `GhostAnchor` returns the anchor only when the flag is set, otherwise null. The show path sets the anchor and the flag one after the other. `HideGhost` clears only the flag, so a stale anchor stays in the field and is hidden only by the ternary in the getter. The invariant "anchor is meaningful iff a ghost is shown" exists only by convention, and each new write site has to remember both fields.

The simplest way to make the invariant structural is to make the anchor a `Point?`. Then "shown" means "has an anchor", `IsGhostVisible` becomes `_ghostAnchor.HasValue`, `GhostAnchor` returns the field directly, and `HideGhost` sets it to null. I considered keeping the bool and also clearing the anchor in `HideGhost`. That is still two fields that can drift, so it buys nothing. One subtlety is that the documented meaning is "shown, though possibly clipped out of sight". The anchor is assigned before the clip region is computed, and a null clip still counts as shown. Keeping the assignment ahead of the clip check preserves that.

The ghost window has the same problem with colour. It stores `_fill` as a converted `System.Drawing.Color` and `_fillSk` as the original `SKColor`. It uses the first for the fill brush and the second for `RelativeLuminance` when picking black or white text. I'll keep only the `SKColor` and convert with `ToSystemColor()` when the brush is created in paint. The other option, storing only the system colour, would need a luminance helper for that type, and the `SKColor` one already exists. A single conversion per paint is negligible. `_progress` stays a system colour because it is only ever used that way.

`Dispose` currently nulls `_unparkTaskId` and clears `_unparkDragging` before hiding the ghost. Those resets look redundant once `_disposed` is set. Probably nothing reads the unpark state after disposal, but I still need to confirm that. In particular, the message filter and any late mouse handling should check `_disposed`, or be removed, before they touch those fields. If that holds, I'll drop the resets and let `Dispose` just set the flag, hide the ghost and dispose the window. Hiding already clears the anchor now, so disposal leaves no ghost reported.

A test should pin down a few things. `IsGhostVisible` and `GhostAnchor` must agree in every state. `GhostAnchor` is null before any ghost is shown, after `HideGhost`, and after `Dispose`. While a ghost is shown, including when it is clipped out entirely, the anchor equals the grab point passed in. For the window, a light fill should still get black text and a dark fill white text, and the painted fill should match the requested colour, so the type change can't silently shift what is drawn.